When a building is destroyed, its production queue is meant to be refunded. Today the refund goes wrong for some entries. A town hall's queued upgrade, such as the fortress, is not refunded like a unit. A queued gold research is not found under its race-specific name. Every queued entry should give back exactly what it cost.

On destruction, the refund loop walks the queue and branches on rodzaj[i]. Entries with value 0 are treated as units: the price comes from panel.jednostkiCena and the food usage is returned. Every other value falls into the research branch, which looks up rozwoj.ceny using the raw product name. A hall upgrade like Twierdza is probably queued with a kind other than 0 or 1. Its price lives in the unit price table, so sending it to the research table is wrong. Gold research names such as Zloto are stored without the race suffix. Rozwijanie appends the player's idRasa before the lookup, so IdRozwoj fails on the bare name here.

I'll treat everything except rodzaj 1 as unit-priced, which covers the hall, and apply the same Zloto suffix from Gracz.idRasa that Rozwijanie uses. That is simpler than adding a separate hall branch. The test should queue Zloto0 and Twierdza in the hall, kill the Ratusz, and check that the first two resources return to their earlier values.